Tidy up the trader inventory refresh code in TraderManager. A couple of places store a value in a throwaway local, only to use it once on the next line. Inline these so the code reads more directly. Restock behaviour must stay exactly the same.

In the removal loop, when trader.PrimaryInventory still has entries, the code picks a random index with UnityEngine.Random.Range over zero to Count and stores it in the local index. It then passes that index straight to RemoveAt. The tier refresh loop does the same kind of thing: it stores the result of traderInfo.SpawnTierGroup(l, num2) in an ItemStack array named item and adds it to trader.TierItemGroups. Neither local is read again, so each one is just noise. I am folding each call into its single use. I am not renaming anything, and num2 stays as it is, because this change is only about the throwaway locals.

Evaluation order is unchanged. Range is still called with the current Count before RemoveAt runs. The Count greater than zero guard still protects the empty case. The same Random calls happen in the same order, so seeded results should match. A regression test can seed Random, refresh a trader, and check that the resulting PrimaryInventory and TierItemGroups are the same as before.